When a popup opens on top of one of our custom panels, Escape does nothing to it, in the main menu and in the pause menu alike. The open panel blocks Escape before the popup is considered. Escape should close the topmost popup first, and close the panel only once no popup is showing.

Today the tabbed main-menu Escape handler returns early whenever WELLEBEXPanelController.CurrentOpenPanel is non-null, or when LastEscConsumedFrame matches the current Time.frameCount. The "popup escape guard and fallback" that checks InitUI.PopupManager.GetPopupCount comes after that return. So with a panel open it is never reached, even if a popup is stacked over the panel. The pause-menu Harmony prefix has the same priority order and needs the same fix.

I don't want to reorder the whole handler or teach the panel controller about popups. The smaller fix is to compute whether any popup is shown (PopupManager non-null and count above 0) and skip the open-panel guard in that case. That lets the existing popup branch run. The frame-consumed check stays untouched, so a panel that already took Escape this frame still blocks a second action. A null PopupManager counts as no popup. A test should open a panel, raise a popup over it, and press Escape. The popup should close and the panel should stay. A second Escape should then close the panel.